The pathfinding and match helpers in the shared Service class are hard to follow because their local names say little or mislead. A grid dimension is called "beginSize". A boolean array whose true entries mean "may still be entered" is called "usedCell". A match mask gets an alias that only hides the fact that the caller's array is being changed. Loop variables are single letters. Please rename these so each name matches its meaning, as part of a wider naming cleanup. Pathfinding results, traversal order and match handling must not change at all.

BFS_Path starts by taking the grid's side length as the rounded square root of grid.Length and calls it beginSize. Nothing about it is a "beginning", since it is just the side of a square grid, so gridSize is the honest name. The same method builds a bool matrix named usedCell. A cell is true when it is empty or has a preview, and false when it is blocked or on the creep way. While the search runs, a cell is set to false once it has been enqueued. So true means "this cell can still be stepped into", which is close to the opposite of what "used" suggests. Renaming it to passable makes the bounds-and-flag check in the neighbour loop read correctly, and the same goes for the enqueue branch.

BFSMatch_Path declares a local usedCell that is just another reference to the matrixMask parameter. Because arrays are reference types, every write through usedCell already changes the caller's matrixMask. The alias only hides that side effect. Dropping it and writing to matrixMask directly makes the mutation visible at each use site. Behaviour stays the same: the start cell is set to true, visited cells are cleared to false, and the caller sees the same final array contents as before. Copying the mask was another option, but that would change behaviour for any caller that depends on the mask being consumed. That is out of scope for a rename, so I keep the in-place writes.

In the loop over matches, a local named chain is assigned from m.chain and then used only to iterate. Iterating m.chain directly removes a line without changing anything. GetLastModifiedElement takes a parameter called a and uses b for each candidate. Calling them chain and element matches the doc comment, which already talks about "the chain". The comparison stays a strict less-than, so ties still keep the earliest element. The turns 3, 5, 5 example in the comment still selects the second element, and the empty-chain precondition is unchanged.

I am deliberately not touching the search logic. That includes the neighbour offset formula that produces the order (-1,0), (0,-1), (1,0), (0,1), the backwards path construction and reversal, and the early return when the target is reached. The comments describing them stay accurate, because only the identifiers they sit next to change. Renaming is the whole goal here, and mixing in logic edits would make it much harder to confirm nothing moved.

The edge cases to keep in mind are scoping ones. The new names must not shadow anything else in these methods. gridSize and passable are new locals, and the element local in GetLastModifiedElement must not clash with any field. BFSMatch_Path still indexes prevPair by the class-level size rather than by the mask's own dimensions, and I leave that as it is. The same cleanup pass also renames unclear locals in several other classes, so those need a compile check together with this one.

Since this is meant to be purely a rename, tests should show identical behaviour. For BFS_Path on a small grid with blocked cells, creep-way cells and preview cells, the returned path should be exactly what it was, including which shortest path wins through the neighbour order. BFSMatch_Path should leave the caller's mask in the same mutated state as before. GetLastModifiedElement should pick the first of tied maximum turns.